The test helper that puts a player on the map either leaves every guide unmarked or marks every guide done. Nothing in between is possible. We need a way to start a player with only some guides pending, so we can test the decorator quest's home and furniture guides end to end.

Right now toMap stores the profile and then, unless firstGuide is set, sets the user's guideFlag in questState to ~0L. That marks every guide done so none of them covers the map. The choice is all or nothing. A test of the decorator quest needs the enterHome and putFurniture guides to still be pending while the rest stay suppressed. Otherwise unrelated first-time guides would get in the way of the taps. I'm adding an optional guideFlag parameter that defaults to ~0L and is used in place of the constant. Existing callers keep the same behaviour, and the new test can pass ~(GuideFlag.putFurniture | GuideFlag.enterHome).

A separate boolean per guide would scale badly, and a raw mask fits the way the state is already stored. One edge case: when firstGuide is true the mask is ignored and guideFlag is left as it was, which matches the current behaviour. The new guide test should pin down two things. The home button is pointed at and clicking it sets the enterHome bit. Then, in editing, the storage button and the Wooden Chair are pointed at, and the putFurniture bit gets set.